Popup windows grow in when they are shown, but nothing on the window can react to the end of that animation. A window that needs to run something only once it is fully open, such as a result screen counting its score up or revealing stars, has to guess the timing or start too early. Each window's transition should be configurable with a list of its own component methods, including coroutines, to run once it has grown in.

Right now OnWindowSpawn resets isDespawning, stops any running coroutines and starts ScaleTo from restScale * startScale up to restScale over spawnTime. Nothing happens after that, so the window's components are never told it has finished growing in. I'll wrap the scale in a Spawn coroutine that yields on ScaleTo and then goes through a public string array of method names, set in the inspector, in order. For each name I look at every MonoBehaviour on the same GameObject and use reflection to find an instance method, public or not, that takes no parameters. If it returns IEnumerator I start it as a coroutine on that behaviour, so it runs and stops with that component and not with the transition. Otherwise I invoke it directly. I'm choosing names over UnityEvents so that non-public methods and coroutines can be hooked up as well.

Some edge cases. A name that matches nothing is skipped without an error. If several components have a matching method, each one is called. Because the open hook runs inside Spawn, the StopAllCoroutines call at the start of OnWindowDespawn probably cancels the hooks when a window closes mid-grow, but that needs a check. The result screens probably need their prefabs to list methods like the score count-up. A test should show that a completed level's result screen counts its score to the final value after opening, and that it shows the right number of stars.